The database layer has three problems. First, the highest sub-category position is taken across every user category, not just the children of the given category. New sub-categories therefore get positions unrelated to their siblings. Second, the generic queries that order by position or by id can fail on the shared data types. Third, callers have no way to tell whether the connection has already been closed. All three should work correctly, so that item ordering and id assignment stay reliable.

GetMaxSubCategoryPositionByCatId takes catId but only logs it. It orders the whole UserCategories table by position descending and returns the top value, or 1 when the table is empty. I will filter on parentCatId == catId before ordering, so the result is the highest position among that category's children and 1 when it has none. I will also update the comment to say this. The generic list query by catId orders by position and then filters. GetMaxId<T> orders by id. Both order on a member of the type parameter T constrained to DbDataClass. I suspect the query translator probably does not accept that ordering expression on the generic type. So I keep the catId filter in SQL and do the ordering in memory after AsEnumerable. GetMaxId then reads the whole table, which I accept for now. An aggregate query would be the cheaper alternative, but it needs a look at what the connection supports. An empty table must still give 0.

For the open state, I set IsOpen to true in the constructor. I clear it in an override of Dispose(bool) and then call the base. That works only if Close goes through Dispose in the base connection, which I still need to confirm. Tests should cover four things: sibling-only maximum positions with several parents, 1 for a childless category, position ordering of the filtered list, and 0 from GetMaxId on an empty table. IsOpen turning false after Dispose should be tested too.